Opening the position editor for a position that has no article summary crashes with a null reference. The text box already copes with a missing article, but the amount field does not. The editor should open normally in that case and allow decimal amounts.

When a position is loaded, the handler stores it and fills the selected-article text box using a null-conditional call on ArticleSummary. It then sets NumericUpDownAmount.EnableFloat by calling CanUseDecimalQuantities() on ArticleSummary directly. So a position without an article summary gets past the first line and then throws on the second, before the amount, purchasing price and selling price are filled. The comment above that line already points out the mismatch.

I have to choose what EnableFloat means when there is no article. Decimals is the lenient choice, since it doesn't block input for a value we know nothing about. I'll use an explicit null check joined with || and update the comment. The amount and price fields keep reading from _position as before. A test should load a position with a null ArticleSummary, confirm no exception, and check that EnableFloat is true. With an article present, EnableFloat should still follow CanUseDecimalQuantities.